The gold collection pulse never reaches its configured pulse size. With size 2 it tops out around 1.5, so the effect looks weaker than tuned. The pulse should grow from 1 to the full pulse size and back once per pulse duration, as the comment says.

Right now `lerpValue` comes from `Mathf.PingPong(normalizedTimeElapsed, 0.5f)`. That value only moves between 0 and 0.5, so `Mathf.Lerp(1.0f, m_PulseSize, lerpValue)` stops at the midpoint between 1 and `m_PulseSize`. It peaks at half the duration, at 1.5 for size 2, and is back at 1 by the end. The comment's example is wrong for this code: at 0.25s with duration 1 the scale is 1.25, not 1.5. The timing is already one grow-and-shrink per duration; only the range is cut short.

I'll double the normalized time and ping-pong over 1. The timing stays the same and the lerp now covers the full 0 to 1 range. That puts the scale at 1.5 at a quarter of the duration, at `m_PulseSize` at half, and at 1 again at the full duration. I'll also reword the comment so it describes the new expression. The knight-trained display uses the same expression, so it gets the same fix to keep both pulses matching. Other displays built on this pattern probably need a look too. What happens once elapsed time passes the duration is probably handled by the branch above and is worth checking. A test should pin down those three points for size 2 and duration 1.